The form code carries a lot of dead weight. There are locals that are assigned and never read, aliases that copy a reference only to pass it on, a counter that is always zero, and casts that change nothing. The same kind of clutter shows up in the route lookup helpers and the interop code. It causes compiler and analyzer warnings and makes the reflection-heavy logic harder to follow. I want this noise cleaned up so the code reads plainly and builds without those warnings, with no change in behaviour.

In GetRouteDescription, the loop copies each element of TPConstants.RouteTemplates into a separately declared object `cur` before using it. That extra variable does nothing, so I can iterate with `cur` directly and keep only `att` declared outside. When the form fills its option checkboxes, it builds `li` and then aliases it as `li1`. It also declares `int count = 0`, which is never changed and is passed to SetOptionsCheckbox in both the try path and the NullReferenceException fallback. I will pass `li` and a literal 0 instead, and both calls keep the same arguments they get today.

Some other locals are never read. The `dgv` from GetDataGrid(Program.UseMF) in the copy handler is unused. So are the two PropertyInfo arrays `pcLocal` and `pcServer` in the paste logic, because the loop calls cur.GetType().GetProperties() again anyway. Before I drop the GetDataGrid call I need to check that it has no side effects the handler relies on. It probably only returns a grid, but that still needs a look. The `(int)val[0]` cast on Transport2.SelectedIndex I can drop if val's element type already converts implicitly to int. That needs checking against val's declared type.

The same cleanup applies elsewhere. In the route search by name there is an unused `at` that reads the routeType attribute. In the MF reading code, refResult is cast to IntPtr in the Marshal.PtrToStringAnsi and Marshal.PtrToStructure calls. I can drop those casts only if refResult is already an IntPtr, and I need to confirm that first. A stale file reference in a doc comment goes too. I want no behaviour change, so a test should check that route descriptions, the checkbox states (including the 0x0F fallback) and copy/paste of routes between entries of the same type all give the same results as before.